The V2 write tab lists, and lets me write, fields that the write command cannot actually convert, such as module fields like TcpPort. I pick one, type a value, and the write button is enabled, but nothing meaningful can be sent. Offer write only for fields the command can really change.

Right now WritableFids is built from every DibdNetV2FieldId value that is not in DibdNetV2FieldDestructive.ReadOnly. CanExecuteWrite's only check on the field is that same read-only set, so any non-read-only FID passes. ConvertValueToBytes, though, returns null for fields it has no conversion for, such as TcpPort, so the list and the command both offer writes that cannot become bytes. I'll filter the list with both conditions: not read-only, and ConvertValueToBytes(fid, "0") not null. Probing with "0" assumes that a field with a converter accepts "0" as a value; that probably holds, but I should check the converters. Then CanExecuteWrite should test membership in WritableFids rather than repeat the read-only check, so the list and the command share one rule.

The test should go through every FID, select each one, and check WriteFieldCommand.CanExecute. Fid_IP has to be offered. TcpPort and Fid_BoardID must not be. Every offered FID must convert a sample value to a non-null result.